Purging old events can lose newer ones. If reading the event file fails partway, for example because another process holds it, the purge rewrites the file from whatever was read and drops the rest. A purge should never delete events it could not read.

Load takes the lock, reads the file line by line, and skips torn lines. An IOException or UnauthorizedAccessException is caught, and the method probably returns the events read up to that point. Purge calls Load(int.MaxValue) under the same lock, which works because the lock is reentrant. It keeps the events at or after the cutoff and rewrites the file whenever keep.Count differs from all.Count. After a short read, "all" is only part of the file, so the rewrite drops every unread line, including recent ones.

I don't want to change Load's return type, because other callers only need the list. Instead I add a private flag that Load clears on entry and sets only after reading to the end. Purge checks the flag inside the same lock, so no other caller can change it in between. If the read was incomplete, Purge returns 0 and leaves the file as it is. When the file is missing, Load returns before setting the flag, so Purge also returns 0, which is right because there is nothing to purge. A test should hold the file open without sharing so the read fails, then check that Purge returns 0 and the file's contents are unchanged.